After a UsbDeviceListener has been stopped, starting it again does not bring device polling back. The runner loop ends right away, so an application that pauses and resumes listening misses USB changes until it builds a new listener. Stop followed by start should resume polling.

The listener creates one CancellationTokenSource when it is constructed, and the comment calls it permanent for the listener's lifetime. On start, the code sets a default interval if IntervalInMilliseconds is not positive, then takes CancellationToken from that source. Stopping probably cancels the source. A CancellationTokenSource cannot be reset, so any later start gets a token that is already cancelled, and the runner loop exits at once.

My fix is to drop the readonly modifier and, on start, create a new source only when the current one reports IsCancellationRequested. A first start keeps the field initializer. I also want to check whether Dispose or Stop disposes the old source, and whether a still-running thread from a previous start could race with the new one. A test should start, stop, start again and check that the runner keeps polling.